The WinCap test class repeats work that only needs to happen once. Every time a test starts a process, it walks up from the test output directory to find the stubs folder that stands in for user32, dwmapi and winmm. Every time the empty-frame check runs, it loads WinCap.exe and looks up the same private method by reflection. Each lookup should happen once per test class, and the helpers should simply reuse the result. This keeps the helpers short and stops the tests from doing the same work again and again.

Right now `Start` builds a ProcessStartInfo. On every call it loops from `Dir` upward, trimming a trailing slash each time, until it finds a directory with a "stubs" child, then sets LD_LIBRARY_PATH to that path. The bitmap helper near the bottom behaves the same way. It calls Assembly.LoadFrom on WinCap.exe in `Dir`, gets the `WinCap` type and fetches the non-public static `CuadroVacio` method on every call before invoking it. Neither result can change during a run, so repeating the work only adds noise.

I'll move both into static readonly fields next to `Dir`. The directory walk goes into a small static helper that the `Stubs` initializer calls, and the method lookup becomes a `CuadroVacio` MethodInfo field. I prefer static fields to instance fields here. xUnit creates a new instance of the class for each test, so instance fields would still repeat the work for every test. A lazy wrapper would add ceremony for no real benefit. One side effect of static initializers is timing. A missing stubs directory or a missing WinCap.exe now fails when the type initializes, not inside one particular test. That shows up as a TypeInitializationException on every test in the class, which is arguably clearer. The upward walk still has no guard against reaching the filesystem root. That stays as it is and is only moved.

The static initializers depend on `Dir` being initialized first. C# runs static field initializers in textual order, so `Stubs` and `CuadroVacio` must be declared after `Dir`. Nothing else changes: `Start` still sets the same variable to the same path, and the bitmap test still passes the same bitmap to the same method. Running the existing suite unchanged is the check that behaviour is preserved.